The Serialize half of the SilverMasksEncounterData MessagePack formatter is declared on its own, in a shared file of formatter fragments, apart from the rest of that formatter. Several other formatters have the same split. Anyone reading or changing how an encounter is read now has to hunt down a second declaration to see how it is written, and the two halves can drift apart. Each formatter's reading and writing code should sit together in one place. The bytes produced and accepted must stay exactly the same.

Right now SilverMasksEncounterDataFormatter is an internal sealed partial class. One declaration of it, in this fragment file, holds only Serialize and its three key-span helpers: GetSpan_EncounterDifficulty, GetSpan_Enemies and GetSpan_Rewards. Serialize writes nil for a null value. Otherwise it writes a three-entry map and hands EncounterDifficulty, Enemies and Rewards to resolver-provided formatters, in that order. The deserialization side probably lives in the formatter's other partial declaration. I am doing the same cleanup for TreasureStateFormatter, and I am moving Serialize into the main formatter classes for SilverMasqueradeEventData and the Oathbound card data.

I am moving the code rather than keeping the partial split. The split is the whole problem: the read and write logic for one type end up in unrelated files. I am deleting this declaration outright instead of trimming it. After the move nothing is left in it, and an empty partial declaration would only invite the same scattering again.

The main risk is leaving the class without Serialize, which IMessagePackFormatter<T> requires, so the same Serialize has to go into the other declaration. I also need to check whether that declaration already defines span helpers with the same names, such as a GetSpan_Rewards used when reading. If it does, the names would clash once the helpers move. The map header count has to stay at 3 to match the three pairs written, and the key order and bytes must not change.

A test should serialize a populated SilverMasksEncounterData and check the output: a three-entry map with the same keys in the same order, and byte-identical to the current output. It should also round-trip that value through deserialization and confirm that a null value writes nil.